The approval queue page is harder to read and maintain than it should be. Almost every type and helper is written with its full namespace prefix (CY.Veri.…, CY.Arayuz.…), which clutters long lines. Several local names are also misleading: a value named like a percentage actually holds a currency amount, the "pending notes" list really holds skipped items, and the GPS visit query result is called a draft. I want the page tidied so names say what they hold and the prefixes are gone, in line with the other pages, with behaviour exactly as it is now.

This page builds the approval queue. It lists pending `onay_talebi` rows and shows each customer's risk usage against their limit. It lists decisions from the last 7 days, with a WhatsApp notify button, and offers to copy a visit's GPS onto a customer that has no location. It also applies bulk approve or reject decisions. Nearly every reference to the data layer is written out in full: `CY.Veri.Uygulama`, `CY.Veri.Kosul`, `CY.Veri.Kayit`, `CY.Veri.Cevir`, `CY.Veri.Saat`, `CY.Veri.DogrulamaHatasi`, `CY.Veri.Hata`, `CY.Veri.KaydetSecenek`, plus `CY.Arayuz.Ileti`. Other pages are being cleaned the same way, so I'm dropping the prefixes here too and using the short names.

The bigger readability problem is the names. In the risk block, `riskPct` is the balance plus `SalesRules.RiskEk(maruz, musteri.Id)`, which is a money amount. The percentage is `oran`, computed by dividing that amount by `risk_limiti`, multiplying by 100 and rounding to 2 places. Calling the amount "Pct" invites someone to divide twice, so I'll call it `kullanim` (usage). In the bulk decision handler, `bekleyenNot` collects entries that were skipped: requests the user isn't authorised to decide, validation errors and other failures. Its contents end up behind the "Atlanan: " warning, so `atlanan` matches what the user sees. The visit query result `konumTaslak` is not a draft of anything. It is the visits that have coordinates, for customers whose `enlem` is null or zero, so `konumluZiyaretler` says that.

There is also the `zid` local inside the location rows. It copies `z.Id` only so the button lambda can call `KonumYap(app, b, zid)`. Here `z` is the parameter of the `Select` lambda, so every row's closure already captures its own `z`. The loop-variable capture problem that such copies usually guard against does not apply. Using `z.Id` directly inside the click handler gives the same id. The one thing I'll confirm is that `Id` on a row is not changed after the page is built, which seems very unlikely for a freshly read row.

Dropping prefixes is only safe if the short names resolve to the same types. Someone still needs to check that the file, or a global using, brings in both `CY.Veri` and `CY.Arayuz`. The risky names are the generic ones: `Hata`, `Saat`, `Cevir`, `Ileti` and `Kayit`. If another imported namespace, or a WPF namespace already used for `UIElement`, defines any of them, the code will fail to compile as ambiguous or, worse, bind to the wrong type. `catch (Hata e)` matters most here. It comes after `catch (DogrulamaHatasi e)`, and that order must stay, or the more specific handler becomes unreachable.

Everything else stays as it is. That covers the queries, the 300 and 15 row limits, the `LIMIT 20` on visits and the ordering that puts the focused order's request first. It also covers the red-without-reason check, the success message, `LedgerPage.Duyur` with the same entities, and the `SessizSecenek` save in `KonumYap`. The matching edits in `LedgerPage`, the field forms and the end-of-day page follow the same pattern. I'm not touching logic in any of them.

Since this is meant to change nothing, tests should pin behaviour around the renamed spots. The risk ratio for a customer should equal balance plus the risk addition, divided by the limit, times 100, rounded to 2, and be null when the limit is not positive. A bulk reject mixing an unauthorised request with a valid one should report one success and list the skipped one after "Atlanan: ". Clicking "Müşteri konumu yap" on the second location row should write that row's visit coordinates, not the first row's.